The race HUD has three problems. It throws a null reference every frame when no car is focused. A flash tween can keep running after the HUD is destroyed. And if a race is left while the tutorial nitro prompt is showing, the next race stays blocked from shifting. Leaving mid-tutorial or having no focused car should not break later play.

The update path already admits in a comment that it runs without a focused car. It still ends by reading focusedCar.CurrentPotentialShiftType and focusedCar.GearNum into lastShiftType and lastGear, and that throws whenever focusedCar is missing. Time and progress updates don't need the car, so they should keep running. I'll only guard the two assignments with a Unity truthiness check on focusedCar. That check also covers a destroyed car object. Bailing out of the whole update early would freeze the clock and the progress bars, so that isn't the way.

OnDestroy only deregisters from EscapeButtonHandler. flashTween is probably a DOTween tween still targeting this UI, so it should be killed there. I'm assuming Kill tolerates a null or finished tween, but that still needs a look. tutorialNitroShiftBlock reads like a static field, which would mean it outlives the instance. Clearing it on destroy stops an abandoned race at the nitro prompt from blocking shifts in the next race. A test should leave a race at the prompt, start another, and confirm shifting works. It should also run updates with no focused car and check that nothing throws.